Cursors made from images show up too small on high-DPI screens. I want to set one scale on the window that then applies to every cursor I create from an image, on top of the per-call scale, without passing a larger scale to each load or create call myself.

Right now the three cursor paths in Halfling.Windows all hand their own scale argument straight to CreateCursor: loading from a file path, loading from a stream, and creating from uncompressed TextureData. Nothing else affects cursor size. On a high-DPI display every caller has to work out a multiplier and pass it, and that is easy to forget. I'll add a CursorScale property next to CurrentCursor, default 1, and have each of the three paths pass scale * CursorScale. The per-call scale keeps its meaning and the two just multiply. The setter rejects any value where !(value > 0f) holds, so zero, negatives and NaN throw ArgumentOutOfRangeException. That file then needs using System.

Since the multiply happens when the cursor is created, changing CursorScale does not resize cursors that already exist. The doc comment should say so. Rebuilding cached cursors on every change would be more work than this needs. Tests should cover the default giving the same size as before, a scale of 2 doubling the result in all three paths, a mix such as scale 1.5 with CursorScale 2, and the setter throwing for 0, a negative value and NaN.